The effect classes spell out namespaces in full where a short name would do, such as `System.Enum` in this file's settings parsing and `ZenriVel.DotNetShared.RandomProvider` in the fireworks effect. This makes the code noisier to read. The calls should use plain type names, with no change in behaviour.

Today the settings parser calls `System.Enum.TryParse` twice. Once it reads `pieces[1]` into a `SpiralDirection` for `e_Direction`. Once, in the default branch, it reads `pieces[6]` into a `Spiral_3D` for `e_Show_3D`. When parsing fails, the out value falls back to the enum default, which the comments give as left_to_right and none. The only issue is style. The fully qualified name adds clutter. The same cleanup is going into the fireworks effect, which gains a `using ZenriVel.DotNetShared;`, so I'm shortening these calls to `Enum.TryParse` to match.

This only compiles if the file imports `System`. I still need to check the top of the file and add the using if it is missing. I also need to make sure no type named `Enum` in `ZenriVel.PixelEditor.Effects` or any imported namespace would shadow `System.Enum`. The parsing logic stays the same. A test should pin that valid direction and 3D strings still map correctly, and that unparseable text still gives the enum defaults.